In the employee groups view, the handlers for location, profile and profile-granting updates run on a background thread. They likely touch UI-bound state, which risks cross-thread errors or stale displays. These updates should reach the view safely and refresh it reliably.

Right now the constructor stores the info object and subscribes OnLocationUpdated, OnProfileUpdated and OnProfilesGrantingUpdated to their events through mInfo.EventManager. Each one uses ThreadOption.BackgroundThread with keepSubscriberReferenceAlive set to true. These handlers probably update collections or properties that the view binds to. Changing bound state off the dispatcher thread can throw, or it can make the UI update inconsistently. The simplest fix is to have the event aggregator marshal delivery itself by switching all three to ThreadOption.UIThread. I prefer that to wrapping each handler body in a dispatcher call, because it keeps the threading choice in one place, which the existing comment already describes. I'll update that comment to match.

I still need to check that none of the handlers do slow or blocking work that would now freeze the UI. If any do, that work should go back onto a task. The strong reference flag stays as it is, and Dispose should still unsubscribe. A test should publish each event from a worker thread and check that the handler runs on the UI thread.